The GameManager partial class is split over several files, and this part no longer agrees with the others. It calls helpers and reads fields under names the rest of the class does not use: the old activation helper, the old loop counter, and old names for the blip and reticle lists, panel fade state, input values and player data. So the class does not build. The torpedo fire button also only launches for ships, but only submarines ever show that button. This part should use the same members as its siblings, and the torpedo button should work for the vessels that show it.

This part of GameManager still uses a vocabulary the sibling files are dropping. It toggles objects through TransEffects.SetActiveGameObject, while the other parts call NGUITools.SetActive. It counts loops with a shared field i, while the siblings already use loopIndex, for example in RemoveNavalVesselBlip. It keeps blips and reticles in activeNavalVesselBlips and activeNavalVesselReticles, where the rest of the class uses navalVesselBlips, and it needs a reticle list name to match. The victory flow writes currentCanvasGroup, destinctionCanvasGroup, introTimer and gameWonAnimationCompleted. The pause flow elsewhere drives the same transition through panelToHide, panelToShow, panelAnimateOutTimer and panelOverallIsAnimatingOut, and it saves into timeScaleBeforePause. Two sets of names for one partial class cannot both exist, so this file has to move to the names the other files settle on.

Most of the work is mechanical. I rename the list fields, use loopIndex in every while loop, and switch the helper calls to NGUITools.SetActive. I map the remaining names as well: selectedBlip for the blip already being homed on, horizontalInputValue for the left button, TreatEulerAngle inside both wrap helpers, UpdateSilentRunningButton where the vessel-type setup refreshes silent running, and Allegiance.PlayerAllegiance for the blip allegiance check. I could instead add forwarding members under the old names. That would leave two names for the same state and let the files drift apart again, so I prefer one set.

Player data moves as well. The multiplayer victory reward reads and writes the tier and XP on GameGlobals.photonPlayerData, and the kill bonus comes from ScoreExtensions.GetScore(PhotonNetwork.player). The emission save now serializes GameGlobals.photonPlayerData to the "_Emission" path. I still need to check that whatever reads that file expects the same type.

LevelFailed comes out of this file. It is built entirely on the old panel-state and helper names, and its numeric literals, such as comparing hud1Panel.alpha against 663f, are unclear. I still need to confirm where defeat is handled now and that no caller still expects LevelFailed here. Keeping a second copy that fights the transition fields would only cause trouble.

FireTorpedoButtonClicked needs a real fix. The vessel-type setup hides torpedoButton for ships in both silent-run branches and shows it for submarines, yet the handler launches only when the vessel type is Ship. As written, a visible button never fires. I change the check to VesselType.Submarine and update the comment to match. The guard now reads showPathOfFleet, and the one-time flag becomes deckGunIsFired. The flag is still set once and never cleared here, and the launch still goes at targetVessel with the same arguments.

loopIndex is a shared field, so nothing called inside these loops may use it. RefreshColour and the PoolManager Despawn call in RemoveNavalVesselReticle are the calls I need to check. RemoveNavalVesselReticle keeps breaking right after its Remove, so the cached count is never read past a shrunken list.

Tests should pin down the following. The fire button launches for a submarine, does nothing for a ship, and returns early for a destroyed vessel or when the guard flag is false. GetClosestVesselBlip skips selectedBlip and applies the squared radius, so with a length of 10 map units a blip at 12 qualifies and one at 16 does not, and it returns null when nothing is in range. RemoveNavalVesselReticle despawns only a listed reticle. ToggleTutorialObjects still throws on an out-of-range index.